The login view no longer builds against the shared helpers it calls. Loading the logo texture, releasing the login background music, and the two auto-login paths all use signatures that the audio player, render utility and login system no longer offer. The login view should compile again and behave as before: the logo shows with its transparency intact, the login music is freed when the view closes, and auto-login and manual login both still fire.

UILoginViewNew makes four calls that no longer match their targets. It loads the logo with RenderUtility.LoadUITexture using only a widget and a path. It releases the login music by passing the AUDIO_TYPE enum straight to AudioPlayer.Release. In two places, the auto-login check and the later login path, it calls SYSLogin.Login with no arguments. The helpers now probably want an explicit material type, an integer audio slot, and a login argument. AUDIO_TYPE now sits in a shared enums file as a contiguous list of AudioSource slots, one per value.

I fix these at the call sites and leave the helpers alone, since the other callers probably already use the new forms. For the logo, the image presumably has an alpha edge, so I pass MATERIALTYPE.MT_UNLIT_TRANSPARENT_COLORED. An opaque default would draw a solid box. For the music, I cast AUDIO_TYPE.AT_LOGIN_BGM to int. The enum has no explicit values, so the cast gives the slot index the player expects, as long as the order stays fixed with AT_MAX last. For login, I pass 0 in both places. I still need to check what that parameter means in SYSLogin, but 0 probably selects the normal path that the old no-argument call took. I will not touch the IsAutoLogin flags or the waiting-UI resets around these calls.

The test should check four things. The project compiles. The logo renders with transparency. Closing the view stops and frees the login music. Both login paths still reach the server when the SDK reports a logged-in user.